The dev test scripts use throwaway or misleading local and helper names. In the items test, a helper that formats an item's remaining-uses data is called `Q`. The doll's position is held in `db`. Across the other dev tests there are names like `shine` for the shrine, `side` for a forward direction, `off` for a waterfall's foot, and duplicate aliases such as `me2`/`af2`. The logs and camera maths are hard to follow this way. The names should say what the values are, with behaviour and output left exactly as they are.

In Items031Test the kokeshi section logs the held item's uses data before and after calling FinishCastPrimary. It does this through a static helper named `Q(Item)`. That helper returns "-" for a null item and otherwise reads the OptionableIntItemData stored under DataEntryKey.ItemUses. Nothing at the call sites hints at what `Q` prints. The close-up shot of the set-down doll stores the doll's position in a local named `db`, which reads like a database or a typo. The neighbouring dev tests have the same kind of problem. `shine` really means the shrine transform. `side` is actually the direction ahead along the route. `off` is the bottom point of a fall. `me2`/`af2` are redundant copies of `me` and its afflictions.

I'll rename `Q` to `UsesData` and `db` to `dollPos`. This is a naming-only change: same signatures, same log text, same camera offsets and timings. I prefer a rename to inlining the helper. It is called from more than one place, and the null guard is worth keeping in one spot. Since `Q` is private to this static class, I only need to update its call sites here. Still, I should search the rest of the file for any other `Q(` use I might miss. The other test files get matching renames so the whole dev suite reads the same way. Dropping `me2`/`af2` is safe because they were just aliases.

A test would pin down that the kokeshi log lines come out the same as before. That includes "-" when no item is held. The kokeshi_set_down screenshot should also be framed identically. The build must still compile cleanly, so no call site is left pointing at a name that no longer exists.